Two fixes in the stock trading view model. When a close-position order fails, the error dialog reports the wrong quantity, which misleads the trader about what is left to close. And entering a contract code that doesn't exist leaves the invalid code selected after the error.

In the close-position path, an entrust failure shows a message built from `restAmount`, but the quantity actually being entrusted at that point is `remainAmount`. So the trader probably sees a stale or unrelated number and can't tell what still needs closing by hand. I'll switch the message to `remainAmount`. The message text and the early return stay as they are. I still need to look at how each variable is assigned around that loop to confirm `remainAmount` is what `req` carries.

When the contract lookup against `FutuTradeData.ContractCodes` returns null, the code throws "合约代码不存在！" but leaves `CurrentCode` pointing at the bad entry. Later logic or bindings could then act on a code with no `_ContractCode` behind it. Clearing `CurrentCode` just before the throw keeps the caller's exception handling intact and puts the view back in a clean state. The reset may fire property-change handlers, so it needs checking that no setter re-enters this lookup.

A test should check two things. A failed entrust must show the remaining amount. An unknown code must both throw and leave `CurrentCode` null.